The party-play checks compare a stage's start mode against several different enums: Single, None, and Solo. Quests and achievements can disagree about whether a run counts as solo or as a party. Every one of these checks should use the single start-remote-type enum attached to the stage playing record, with None meaning the hero plays alone.

In RenewalQuest.IsAbleParty the guard returns true, which callers treat as "skip processing", when the quest does not allow parties (_PartyAble == 0), the scene is Field, and FieldPlayManager's _StagePlayingInfo._StartRemoteType is not StartRemoteType.Single. Quest compares the same field to StartRemoteType.None. StageController compares it to Constants.RemoteType.Solo. StageManager compares _StartMatchingType to a separate MatchingType.Bot. The record is now typed with enums nested inside Constants.StagePlayingInfo, where StartRemoteType has None, Puppet and FakeHero. None means alone, so "not Single" becomes "not None".

I'm writing the fully qualified Constants.StagePlayingInfo.StartRemoteType.None rather than relying on a using directive. A bare StartRemoteType could still resolve to an older enum with a similar name. Puppet and FakeHero runs must still count as party play here. A test should pin down that a None start on the Field with _PartyAble == 0 returns false, Puppet returns true, and outside the Field it returns false.